The test helper that auto-answers modal dialogs is not reliable when answering one dialog opens another. A test's answer callback often clicks a button or double-clicks a grid row that shows a nested dialog, such as a warehouse edit form or a message box, and that second dialog may go unanswered, so the test hangs. Also, when an assertion inside the callback fails, the failure is lost in the message loop instead of failing the test. Nested dialogs should be answered too, and a failed check inside a callback should fail the test clearly.

Today `Modals` starts a 50 ms WinForms timer. Its Tick lambda scans `Application.OpenForms` for visible modal forms it has not seen, records their texts, asks the callback for a result, and then clicks the matching button or sets `DialogResult` and closes the form. That works for one dialog at a time. The new stock tests, though, drive the configuration form from inside the callback, and the save button probably raises its own modal. The outer call is then stuck inside the nested dialog's message loop, and I don't want to rely on the timer alone to reach the inner dialog from there. `Application.Idle` fires from whatever message loop is currently running, including a nested modal one, so hooking it as well gives a dependable second trigger.

I'll move the body into a `Check` method and call it from both the timer and the idle handler. The callback moves to a field. `_seen.Add` still runs before the callback is invoked, so a re-entrant `Check` started from the nested loop skips the outer form instead of answering it twice.

An exception thrown by the callback, such as a failing xUnit `Assert`, would otherwise escape into the message loop. I'll catch it, keep only the first one, and answer that dialog with Cancel so it closes and the test can finish. `Dispose` then rethrows it wrapped with a clear message, after stopping the timer and unsubscribing from `Idle`. One thing to keep in mind: if the using body itself throws, this rethrow hides that original exception.

The callback might also close or dispose the form itself, for example through a save button. So I'll skip the click-or-close step when the form is already disposed, as well as when the result is None. A test should pin down that a dialog opened inside a callback gets answered, and that an assertion failing inside a callback makes the test fail.